Several test classes in the ModbusLib test project each carry their own private copies of the same plumbing. Each has code to connect a client to the fake device over the pty, run a job against the memory map and free the serial port. Each also has helpers that lay 32-bit words, floats, UTF-8 text and install dates into device registers, and one that lists which flags are set. The copies have begun to drift: the date encoding is inlined in one place and a named helper in another. I want one shared, consistently behaving set of these helpers that every device test uses.

Right now this test class defines a private Job that builds a Modbus ModbusClient, calls SetHandlePort on link.Port with DeviceLink.Addr, 115200, 1, 0, runs the action on GetMemMap(), and calls modbusTransport.ResetSerial in a finally block. Next to it sit PutDword (low word first), PutFloat built on SingleToInt32Bits, and PutText, which writes UTF-8 with two bytes per register, high byte first, NUL-padded to n registers. There is also SetBit and a static On that returns the indexes of true flags. The install-date test writes its seconds inline, as four ushorts high word first, copied to 1355 + 4 * num. The sibling settings test class has the same Job, PutText and On, plus a PutDate with that same date encoding. Another test class hand-rolls the connect/try/ResetSerial sequence around Connect().

The cause is simply that there is no shared home for this code. DeviceLink already owns the pty pair, the Port and the fake Device with its Registers. It is the natural place for a Job that connects the way the program does, and for the register writers. I'll add a generic WithClient taking a Func of Client and returning T, because some tests probably need the client itself and not just the map. Job then becomes a thin wrapper that returns a dummy value. ResetSerial stays in the finally so the port is released even when an assertion throws. Tests run one at a time on separate pty pairs, so a leaked port would break the next test.

I could have made a base test class instead of putting these on DeviceLink. But the tests already hold a link, and helpers that write Device.Registers belong with the device. On becomes a public static on DeviceLink, because it doesn't touch the link at all.

I need to watch a few edge cases. PutFloats takes params and steps two registers per value, so existing single-value call sites keep their meaning. Switching to SingleToUInt32Bits gives the same bit pattern as the old cast of the Int32 bits. The new PutText pads or cuts to exactly 2n bytes before writing. The old loop also stopped at n registers, so over-long names still get truncated. The split byte writer handles an odd length by zero-filling the low byte. PutSeconds(ulong) shifts by 48 − 16i for i = 0..3, which matches the old inline high-word-first order. The DateTime overload goes through DateTimeOffset, so local versus UTC interpretation stays as it was.

In this file that means dropping the private Job, PutDword, PutFloat, PutText and On, along with the now-unused Modbus.MemoryMap using and the Client alias. Calls become link.Job, link.PutFloats, link.PutDword, link.PutText and link.PutSeconds, with On called as DeviceLink.On. SetBit stays local, because it ORs into the reg array alias and nothing else shares it yet. DeviceLink gains System.Linq, Modbus.MemoryMap and the Client alias. The settings test class and the file/identity test class get the same treatment; the latter replaces its Connect/try/finally with link.Job. Connect itself probably still has other users, and I'll check before touching it.

No assertions change, so the existing tests should pass unchanged. That is how I'll know the helpers encode exactly as the old private ones did. The things that could quietly differ are float word order, text byte order and padding, and the seconds word order. The current-values, battery-tile and identity tests already read those back through the real client, so they guard these encodings.